The pet lotto preview view, like several other view classes, is cluttered with explicit casts that add nothing: values are cast to the type they probably already have, or to a type the compiler would pick anyway. This makes the star, awaken and star-lighting logic harder to read. Remove the redundant casts across these views without changing what any of them shows.

In the preview setup, `petInfo.star_max` and `petInfo.awaken_max` are cast to `uint` before being passed to the two-key `GetDataById` lookups for `SysPetStar` and `SysPetAwaken`. The level-60 row next to them is already looked up with a plain `60u`. In the star loop, `petVoList[i].star[0][0]` is cast to `long` before it is compared with `j + 1`. These fields are probably already unsigned. If so, the `uint` casts are no-ops, and comparing an unsigned value with an `int` already widens both sides to `long`, so the explicit cast does nothing. I am dropping the casts rather than adding local typed variables because the aim is less noise, not more.

The risk is that a field turns out to be a signed type. In that case a cast I remove was doing real work, and the build should catch it at the `GetDataById` overload. I need to check that each call still binds to the same overload after the casts go.

The same cleanup applies to the other views that change with this one, so the pattern stays consistent.

A check should pin down two things. First, the preview still loads the top star and awaken rows. Second, with `star[0][0]` = 3 and `star_max` = 5, stars 1–3 still get `star02` and stars 4–5 get `star01`.